Tests that write output files each build their temp path by hand, and each deletes any leftover copy before the run. One test class keeps its own private copy of this helper. Tests should share one way to get a fresh, empty path in the tests' temp folder, so stale files never leak between runs.

The shared test helper class already has File(name, content). It combines the system temp path with "meldetra-tests", creates that directory, writes the content and returns the path. Tests whose commands produce their own output file, such as paths.tsv, out.tsv and cost.tsv, can't use File, because they need the path with nothing there yet. So they repeat Path.Combine and File.Delete inline, and MeasureTests carries a private Temp. That private Temp does not create the directory. It probably only works because some other test has already made it.

I'll add a public static Temp(name) to the shared class. It creates the directory, deletes any existing file and returns the path. File then calls Temp before WriteAllText, so the folder logic lives in one place. File.Delete does not throw when the file is missing, and CreateDirectory runs first, so the delete's folder always exists. I'll remove MeasureTests' private Temp and replace the inline path-building in the other tests with calls to Temp. Since a stale file is always deleted, each test reads only what its own run wrote. The existing export tests should keep passing without changes to what they assert.